The step classes that open a settings dialog give the local variable for that dialog a different name in each file. The trainer and predictor steps call it `myIntface`, the onstage delta step calls it `mi`, and the fire schema step calls it `_rsw`. These names are cryptic, and one is misspelled, so the show-interface methods are harder to read and compare than they should be. The wanted outcome is a single descriptive name for the dialog variable across these step classes. Behaviour must not change.

In the ML feature trainer step, the show-interface method builds an `MLFeatureTrainerWindow` into a local called `myIntface`. It sets the owner, shows the dialog modally, and, if `okPressed` is set, reads the feature, id and label columns, the model list and the topic name back from it. It then sets the step name with singular wording when there is exactly one model, and finally closes the window. The name `myIntface` is unclear, and it does not match the dialog variables in some sibling steps, which use `mi` and `_rsw` for the same role.

I'm renaming the variable to `window` in every reference in this method: the construction, `Owner`, `ShowDialog`, the `okPressed` check, the reads of `listFeatureColumns`, `listIdColumns`, `listLabelColumns`, `listModels` and `tbModelTopicName`, the count checks used for the step name, and `Close`. I'll make the same rename in the predictor, feature engineer, onstage delta and fire schema steps, and probably in the other steps that follow this pattern. `window` describes what the object is, and the name carries over to every dialog type. A type-specific name such as `trainerWindow` would bring back the inconsistency between files.

This is purely a local rename, so none of the logic changes. That includes the one-versus-other model wording and the comma-joined `modelNames` built from `listModels.Items`. Before renaming, I need to check that no method already has a field or parameter called `window` that the new local would shadow. A compile of each touched file will catch any reference I miss. Existing tests should pass unchanged. There is nothing new for a test to pin down, beyond confirming that step names and saved columns come out the same as before.